The maintenance dialog's setup code names its locals dicMappedString, dicMappedString2, localDateTime and localDateTime2. Those names don't say which is the local-time format, which is the UTC format, or which timestamp is the start versus the end. That makes it easy to pair the wrong format with a label. The locals should read clearly, and the displayed start and end times (local and UTC) must stay exactly as they are.

The setup method fetches two dictionary strings, MAINTENANCE_TIME_EARLY_USER_LOCALE and MAINTENANCE_TIME_EARLY_UTC. Per the comment, each must contain a {0} placeholder. The method then wraps startAt and endAt in LocalDateTime and fills four labels. The start and end labels get the locale format with ToString(). The UTC labels get the UTC format with ToStringUTC(). The logic is correct, but the numbered suffixes hide all of this. Someone editing the method has to trace the keys to learn that "2" means UTC for the string and "end" for the date.

I'll rename the locals to localFormat, utcFormat, startTime and endTime. Every call, argument order and dictionary key stays as it is, so the four label texts come out identical. I'm not going to merge this into a helper or restructure it. This is a readability pass only, and renaming keeps the risk near zero. Related code elsewhere, such as the technology tree cell's split result, gets the same naming cleanup.

No behaviour changes, so there's nothing new to test. The only thing worth pinning down is that a given startAt and endAt still produce the same four strings as before.